The shared test AppDomain for data access tests cannot host the DataAccessService test. Its config carries only the dataAccessSettings section, not the spring/context section that DBHelper reads. So the update-dataset test builds its own config file and AppDomain by hand, duplicating the setup. The shared domain should carry the program's full data access config, so every data access test can use it.

Today DataAccessDomain writes a temporary config holding only the dataAccessSettings section. That section names ClientDaoManageFactory and the SqlMap.config resource. The update-dataset test, UpdateDatasetSavesAChangedRowWithItsUpdateSql, needs more than that. It starts the WCF DataAccessService inside the domain, and that path goes through DBHelper. DBHelper reads spring/context, which points at SecurityCenter.objects.xml. Because the shared domain lacks that section, the test writes its own config, creates its own domain and manages its own table, all by hand.

I will add the spring sectionGroup, with the context handler from Spring.Core, to configSections. I will also add the spring/context element with the same resource uri the test uses now. The test can then use the shared domain through its Inside and Table members and drop its own setup, including its System.IO import. I am extending the shared config rather than giving DataAccessDomain a choice of configs, because the program itself runs with both sections. The other tests that already use the domain should still pass once the extra section is present, though I should check that Spring resolves the relative file path from the domain's application base. The test then proves that a changed row is saved through its UpdateSql.